In DataManager, GetLevelSaveDataArr decodes a level's saved result into three flags, one per objective, but the array holding them is named destroys. The name misleads anyone reading or changing the level-objective code. It should be renamed to say what it holds, and the behaviour should stay exactly the same.

GetLevelSaveDataArr reads the stored int for a chapter and level. It returns three false flags when that value is zero or below, meaning locked or unplayed. Otherwise it decodes each digit. The unit digit comes from saveResult % 2, the hundreds from saveResult / 100, and the tens from what is left after both are taken off. The local array is called destroys. That name has nothing to do with the values, which say whether each mission objective is met. I want to rename it to missionsComplete. The same kind of cleanup is going on around the project, for example finishWithTime becoming finishedCount and GetCollecVal becoming GetCollectVal.

This is only a rename of a local variable. The arithmetic, the early return and the return type all stay the same, and callers only see a bool[], so nothing outside the method needs to change. The digit logic still depends on each digit being 0 or 1. I'm not touching that here. Tests should keep pinning the current decoding: 0 or below gives all false, 111 gives all true, and 101 gives true, false, true.